The column-setup dialogs disagree on which `TbFieldType` values mark a division column and a user-defined column. In this dialog, the check for whether the user changed the column setup tests for type names the other dialogs no longer use. Change detection here should recognise the same column kinds as its sibling dialogs. Otherwise edits to division settings or user-defined labels can be missed, or the code may not build.

The comparison loop walks the original and new `ReportConfigDetails.Details` side by side. When both entries are `TbFieldType.Division`, it also compares `ShowAllDivisions`, the chosen divisions and the fund filter. When both are `TbFieldType.SpecificUdf`, it compares only `UserDefinedColumnLabel`. Otherwise, if neither side is `SpecificUdf`, it compares `SetupViewColumnDescription` and the variance label. The sibling dialogs spell the same concepts differently: `UserDefinedColumn`, `LabelTbColumn`, `Value`. They are all moving to a single naming, with `AccountNumber` for the column that carries division and fund settings and `UserDefined` for the label-only column. This dialog has to follow. I could add aliases back to the enum instead, but that would keep several names for one kind and invite the same drift again. I also need to check that nothing else in this file still uses the old members.

The logic shape stays the same. Only the members tested change. The comment still speaks of "Division columns", which now reads a little loosely against `AccountNumber`. Mixed pairs, where one side is user-defined and the other is not, still fail both inner conditions, so that path behaves as before. A test should cover one case on matching `AccountNumber` columns and two on `UserDefined` and plain columns. Changing only `ShowAllDivisions` on a matching `AccountNumber` column should count as a change. Changing only the label on a matching `UserDefined` column should count as a change. Changing only the description on two plain columns should also count as a change.